The drive-space checks in the BBPages code query WMI once per drive letter. They run over the current device's drives and over the source device's drives, and they sum each drive's Size and FreeSpace. Each query creates a ManagementObject that is never released. These checks can run many times while a user moves through the pages, so the WMI handles and native resources pile up until the finalizer gets to them. The goal is to release each per-drive WMI object as soon as its values are read. The size and free-space totals, and the decisions based on them, must stay the same.

Today there are three loops over a device's szDriveLetters string. The first loop is over pMain.pCurrentDevice and decides whether the used space is below 0x6400000. The second is over pSourceDevice and sums Size and FreeSpace to get the used bytes. The third is over the current device again and sums Size only. Each loop builds a ManagementObject for Win32_LogicalDisk.deviceid="X:", calls Get(), reads properties with Convert.ToUInt64, and then drops the reference. ManagementObject implements IDisposable and holds COM/WMI resources. Nothing disposes it, so cleanup waits on the GC finalizer. It also leaks if Get() or a conversion throws partway through a loop.

I'll wrap each construction in a using block that scopes the object to one loop iteration. This releases it on normal exit and on exceptions. An alternative is to hoist a single object or use a ManagementObjectSearcher over all the drives at once. That would change the query shape and how errors behave per drive, which is more than I need here. A manual Dispose at the end of each iteration would miss the exception path. The using block keeps the arithmetic and the accumulation order the same, so num, num2, num3 and num4 and the resulting flag comparisons come out exactly as before.

Edge cases stay as they are. An empty drive-letter string still skips the loop. A drive whose query fails still throws out of the loop, and whatever surrounds these methods probably still handles that. The difference is that the object for that drive is now disposed first. Nothing outside these loops needs to change, though other WMI uses in the project are worth a look for the same pattern. A test should check that the totals and flag values match for a known set of drives. Ideally, it should also confirm that repeated calls do not grow handle counts.